The wizard's result page misbehaves when it runs under Mono off Windows. Deselecting a text box passes a length of -1, and the maximise button's tooltip is given a transparent back colour. The page should work there as it does on Windows, so the wizard can be driven and tested on Linux.

When a text box is deselected, the page sets SelectionLength to 0, calls DeselectAll, and then calls textBox.Select(0, -1). A negative length is probably tolerated on Windows but may throw or select text under Mono. Select(0, 0) states the intent, a caret at the start with nothing selected, so I use it. StorefrontConfiguration has the same helper and needs the same fix. The tooltip's BackColor = Color.Transparent probably fails or renders badly off Windows. I keep it only when Environment.OSVersion.Platform is Win32NT, so the Windows look stays the same.

I also make the class partial so a separate file can hold the non-Windows window-state handling. That handling keeps the requested state itself and maximises by sizing the form to the working area, because Mono reads a maximised window back as Normal. A test should open the page under Mono, focus and leave the text boxes without an exception or a leftover selection, and confirm the maximise button still shows its tooltip.